The tutorial map script is awkward to read and maintain. It works out the 80% box size once as boxsize, yet stars, balls and warps each recompute tileSize * 0.8f on their own, so a change to the ratio has to be made in several places. The cleanup code uses names like Ds, DD, D and Map that do not say what they hold. There is also a leftover unused warp-size variable, a redundant cast on the audio source lookup, and a needless copy of the stage parameter. I want this tidied with no change in behaviour.

Today the start-up code sets boxsize to tileSize * 0.8f, and its comment says this same factor is used to scale boxes, stars and warps. The star, ball and warp placement code does not use boxsize, though. Each of the three star branches, both ball branches and both warp branches multiply tileSize by 0.8f again. The values match because boxsize comes from the same expression. Still, the ratio lives in several places, and if one copy changes without the others, items drift out of size with each other.

I'll replace each inline tileSize * 0.8f in those spots with boxsize. This keeps behaviour the same only if boxsize already holds its value before these placement loops run. It is set in the start-up block, next to the reset of istutostart and isClear. The placement code runs later when a stage is built, so that holds as long as nothing changes tileSize between start-up and building a stage. I should check whether anything assigns tileSize at runtime. If something does, boxsize would go stale where the inline expression would not. The inline form is the only other choice the code offers, and it is exactly the duplication I want to remove. Reading the shared field is what the existing comment already says happens.

In the first warp branch, a Vector2 called _ballSize is built from the reciprocal of the warp's localScale and then never used. The next line overwrites localScale anyway, so dropping it changes nothing. One edge case: a zero localScale component on the prefab would give a division by zero there, and even that goes away.

The cleanup method gathers tagged objects into arrays named Ds, DD and Map, and each loop variable is D. I'll rename them obstacles/obstacle, walls/wall and tiles/tile, which match the OBSTACLE, WALL and MAP tags and the ball naming that is already used further down. Map was also an odd choice because it looks like a type name. Each loop still calls Destroy on every object found by the same tag.

Two small cleanups go with this. First, `GetComponent<AudioSource>() as AudioSource` casts a value to the type it already has, so I'll remove the `as`. Second, setStageLevel takes _stage and copies it into a local stage. I'll rename the parameter to stage and drop the copy. Callers pass the value by position, so the rename does not affect them. The doc comment above setStageLevel still fits as written. I'll also shorten the boxsize comment to one line that says the same thing. The Instantiate(...) as Transform casts and the repeated identical star branches for k 0 to 2 stay as they are. Folding them together would change the structure, which goes beyond this cleanup.

There is not much to test, but a quick play-mode check should confirm that in stages 1, 2 and 3 the stars, both balls and both warps have the same localScale as before, boxsize in x and y. It should also confirm that resetting the map still clears every OBSTACLE, WALL, BALL and MAP object, and that sound effects still play through sfx.